The exception handlers in the Restore UI controls file, namespace Restore.UIControls, log failures by calling ToString() on ex.Message. That call is redundant, because Message is already a string. It adds noise and draws analyzer warnings across handlers such as txtSearchFile_KeyDown, BindGrid_NEW, SearchFile_InGrid, tvwSelection_AfterCheck, Folders_Check and CheckChildren. Please clean these handlers up so they pass the message text straight to the logger. Every log line must stay exactly as it is now, with the same prefixes and the same log types, so anyone reading the log files sees no difference.

Each catch block in this control passes a string to Manager.WriteLog. Some build it from a context prefix such as "Excp(SearchFile_InGrid) - " or "Excp(CheckChildren(1)) - ", and some use the bare message. Some calls also pass a Log.LogType such as FileOnly or FileAndConsole. In every case the message part is written as ex.Message.ToString(), and in one nested handler as exx.Message.ToString(). Exception.Message is typed as string, so calling ToString() on it returns the same instance and does nothing useful. It is only clutter, and static analysis usually flags it as a redundant call.

The fix is to drop the ToString() call and pass Message directly, in every one of these handlers. String concatenation with + already handles a string operand. The calls that pass the message alone give it straight to WriteLog as a string argument, which is the type it already has. One place where behaviour could in theory differ is a null Message. The old code would throw a NullReferenceException inside the catch block, while the new code would concatenate an empty string or pass null to WriteLog. The standard Exception.Message getter supplies a default text when none is given, so this is probably not reachable in practice. Even if it were, the new form is the more forgiving one. I still need to check that WriteLog copes with a null string in the two calls that pass the message alone, though that case is unlikely.

I considered going further, for example logging the whole exception to capture stack traces, or putting the prefixes in one shared helper. Either would change what ends up in the logs, and that is outside this cleanup. So I keep the prefixes, the handler names in them, and the LogType arguments exactly as they are. I also leave exx as the variable name in the nested handler.

No other files need to change, because WriteLog's signature is untouched. A test does not really apply, since the output strings are identical. At most, a quick check that one handler, for example the txtSearchFile_KeyDown path, still writes "Excp(txtSearchFile_KeyDown) - " followed by the message would confirm the format is preserved.